The test house and scenes label the companion with a specific character's name. The pickup object is called "Tattletail", and the quest titles read "Tattletail is hungry", "Tattletail is dirty" and "Tattletail is tired". The fur materials, the mesh, the carried object, the HUD stats objects and the hand anchor carry the same name. All of these visible names and objects should use the generic word "pet" instead. Then the prompts read naturally, console and test commands can target "Pet" and "CarriedPet", and material names such as "PetFurYellow" stay consistent across recoloring.

Right now House.Pickups creates the quest item under the object name "Tattletail", with the step text "Take Tattletail out of the box". CareStations titles its three quests "Tattletail is hungry", "Tattletail is dirty" and "Tattletail is tired". Recolor builds a base material named "TattletailFur" and swap targets "TattletailFurYellow" and "TattletailFurTeal", and it matches on originalString "TattletailFur". These are player-facing strings and scene object names, and they all name one specific character where a generic "pet" is wanted.

I'm treating this as a rename of display text and object or material names only. The internal identifiers stay as they are: QuestType.BOX_TATTLETAIL, Actions.PickUpTattletail, conditions.requireTattletail, TattletailController, and the tattletailStatsHolder fields. Renaming those would ripple through game logic and bring in risk for no visible benefit. The enum values and the pickup and feed actions probably serve as save and quest keys, so they should not move. The step texts "Feed him", "Brush him" and "Charge him" already avoid the name, so they can stay.

The material string matters most. RecolorManager pairs originalString with the material actually on the renderer, presumably by name. So "PetFur" in Recolor has to agree with the material that Build assigns to the Flesh SkinnedMeshRenderer, and I'm renaming that at the same time, along with the mesh name "PetBody". If only one side changes, recoloring would probably stop finding a match without any error. The scene builder needs the same treatment for "CarriedPet", "PetHand", "PetStats" and "PetStatsText", so that names stay uniform across the house and the player rig.

Everything that looks objects up by name has to follow. That includes the "walkto Tattletail" steps in the interaction, pet, trigger and quest tests, the shared PetAndLight sequence, and "look CarriedTattletail" together with its "drawn: … of TattletailFur" expectation. It also covers the OnScreen assertions on the quest titles and the recolor assertions on material names. Any other place that searches for the old strings, such as console commands or find-by-name code, still needs a look.

The tests should check four things. First, "walkto Pet" reaches the pickup and shows the "[Pick Up]" prompt. Second, the quest flow shows "The pet is hungry" after the flashlight, and the jumpscare checkpoint shows "The pet is dirty" or "The pet is tired". Third, recolor turns the flesh material into "PetFurYellow" or "PetFurTeal" while the fur controller keeps the same material. Fourth, "look CarriedPet" reports meshes of PetFur. Together these confirm that the renamed strings and the renamed objects still line up.